The ticket module (063: history, refunds, reversal, background pull of refund tickets) cannot use the refund request object as-is. It expects a mutable list of refund items and its own names for the refund's payments and the sold ticket's items and payments. Make the refund object work for that module without breaking existing callers.

Today the refund request object declares TicketItems as an IEnumerable<TicketItem>. It keeps the refund ticket's payments in Payments and the sold ticket's data in TicketSourceItems and TicketSourcePayments. The 063 ticket code probably adds or removes refund lines and passes them on as lists, for example to ConvertTicketToRequest, which takes List<TicketItem>. It also refers to TicketPayments, TicketItemsSource and TicketPaymentsSource. So I change TicketItems to List<TicketItem>. Callers that assign a plain IEnumerable will now fail to compile and need a ToList, so every assignment still needs a look.

For the names, I add pass-through properties over the existing backing properties rather than renaming them. Renaming would break 061 code that uses the current names, and duplicate fields would let the two sets drift apart. Because getter and setter both forward, both names always read and write the same data. A test should set a value through one name, for example TicketPayments, and read the same instance through the other, Payments. It should do the same for the two source pairs.